The scene host can only build the Title and Airbase scenes, yet its scene order also lists PlayStandard and PlayRunway, the two curling sheets where matches are played. These sheets cannot be loaded, so nobody can play a match on the standard sheet or on the runway. Both sheets should come up ready to play. They need working stones of every type, their menus and posters hidden until the match needs them, cameras and sheet markers in the right places, and the physics tuned to each sheet. The runway should also keep its overview view beside the main view.

Right now the Scenes array holds only Title and Airbase. SceneOrder already names PlayStandard, PlayRunway, Aircraft and AircraftBowling, so the two sheet scenes have a slot in the order but no builder. The GAMEPLAY and GamePlayRUNWAY controllers now declare public fields for the camera, the sheet markers, every poster and button, and the seven stone prefabs: standardStone, burningStone, explosiveStone, elevatingStone, loveStone, wallStone and cloneStone. A builder has to fill all of these before the scripts start.

Both sheets need almost the same setup. They share the same stones, the same posters with their child buttons, and the same things to hide or disable at the start. I don't want to write that twice, so I'll put it in one instance method, Sheet, which takes the controller and the stone mass. The only thing they share is that both are MonoBehaviours with identically named fields, so I set the stone fields through reflection, by field name. The prefab names are the same as the field names, with one exception. The burning stone's prefab must be named "BurningStone", because the other stone scripts check whether a name starts with "Burning". I'll leave a comment on that. A helper, Stone, builds each prefab from its script, StoneOwner, a Rigidbody and a SphereCollider with radius 0.4, and sets the mass. The clone stone's script is the type `ci`. The name is unclear, but that is the class it uses.

The parts that differ stay in each scene function. PlayStandard attaches GAMEPLAY and AIPlayerHangar to "GAMEPLAY", uses mass 1.5 and sliding friction 0.5, and places HouseCenter, HOGLINE and ComeAroundChecker at z 31.5, 20.07 and 20. PlayRunway attaches GamePlayRUNWAY and AIPlayerRunway to "GamePlay" (note the different casing), uses mass 1 and friction 0.88, and places the markers at 82.85, 66.65 and 64. It also splits the screen: the overview camera takes the left quarter and the main camera the rest. Physics.slidingFriction is a global setting, so each scene has to set it itself. Otherwise the value from the previous scene would carry over.

The start state matters for the menus. The confirm buttons, BonusButton and blood start grey and fully transparent. The score, winner, help, glossary, heavy, hammer-reminder and hog-marker textures start disabled. The buttons are first made children of their posters and then the posters are deactivated, so the buttons go inactive with them. Later, NewStoneSelector and RoundsSelector call SetActiveRecursively(true) to bring a whole poster back. The duell poster, HelpPoster, the tutorial button, ComeAroundChecker and the score glows go through Inactive. I still need to check that the Inactive helper and SetActive behave as I expect, with Inactive deactivating objects by name. Sheet also sets mainCameraName to "mainCamera" and attaches RenderWater, CheckComeAround and inGameMenu to their objects.

For edge cases: a wrong field name in the reflection loop would throw a null reference, so the stone names must match the field names exactly. Both controllers declare all seven fields. Objects looked up with Obj must exist before they are used, so the order of calls matters. The controller must be created before Sheet runs so that its fields can be filled.

A test should load each sheet and check several things. All seven stone fields should be set, with the right mass and a collider radius of 0.4, and the burning stone's name should start with "Burning". The posters should be inactive, sliding friction should match the scene, and the marker positions should match the numbers above. On the runway, the two camera rects should be as set.